In the textbox undo history, clearing a field or typing into an empty field cannot be undone today, because those edits never enter the history. Users expect Ctrl+Z to bring back text they deleted, and to remove text they just typed into a blank field. Every text change made while the box is focused should be undoable.

The text-changed handler pushes an UndoData entry carrying _UndoValue onto IUndo, then moves _UndoValue to the new text so that each edit becomes one entry. The guard for that push requires both the old and the new text to be non-blank. That guard is exactly why clearing a field, or filling an empty one, produces no entry. Removing the blank checks on both sides fixes that.

I still need some check, because _UndoValue is probably null when the box is not focused or has no baseline yet. The task says "while focused", so null most likely means "don't track". Replacing the blank checks with a null check keeps that meaning. An empty-string baseline can then record an entry. The _Undoing and inequality checks stay as they are. Tests should cover three cases: clearing text gets an entry, and undoing it restores the text; typing into an empty box gets an entry, and undoing it restores the empty string; a null baseline pushes nothing. I should also check that undo applies an empty Value correctly.